Several helpers in the Dal data access class misbehave. Asking for the connection state before any database is set up throws instead of reporting closed. The table and field existence checks give wrong answers. The combined update-or-insert writes the shared parameter lists instead of the fields and values the caller passed. Generated UPDATE statements leave a stray trailing comma. Each of these should behave as its name promises.

Today `ConnectionState()` calls `ConnectDb.IsRegistered()` directly, so if `ConnectDb` is null it throws rather than returning `Closed`. I'll test for null first and return `Closed` in that case. The existence checks run `SqlOneField` and return true unless it throws. I'm not certain how `SqlOneField` handles a query that returns no rows or an error it catches internally. Its result is discarded either way. I'll switch both checks to `SqlSelectDT` and return whether the table came back non-null, keeping the try/catch as the fallback to false. I still need to confirm that `SqlSelectDT` returns null on failure rather than an empty table.

`SqlUpdateInsert` takes `tbFields` and `tbValues` but forwards `spParamNamesComun` and `spParamValuesComun` to both `SqlUpdate` and `SqlInsert`. It is a plain argument mix-up, so I'll pass the caller's lists through. In `SqlUpdate`, every assignment is appended with ", ". Trimming a single character leaves the comma before WHERE. Trimming two removes the whole separator. An empty field list would make that Substring go negative. That was already true with one character, so I leave it as is.

Tests should cover these cases:
- `ConnectionState` with no connection object returns `Closed`.
- The existence checks return false for a missing table or column and true for real ones.
- Update-or-insert writes the given values.
- The built UPDATE text has no trailing comma before WHERE.